The code that parses the sample-to-chunk table gives its per-entry arrays names that do not match their contents. The array called sampleNumber actually holds each entry's first chunk, and chunkNum holds the samples per chunk. Only a comment warns the reader, and the later chunk-number calculation reads as if it starts from a sample number. I want names that say what each value is, so the first-sample and chunk-number arithmetic can be checked at a glance. Parsing results must stay exactly the same.

For each entry, the loop reads three big-endian 32-bit values in order, reversing each 4-byte buffer before BitConverter.ToUInt32. They go into sampleNumber, chunkNum and description. A comment explains that sampleNumber is really the first chunk and chunkNum is the samples per chunk. firstSample[i] is then built from the previous entry's first sample plus the chunk gap times the previous samples-per-chunk. Later, each sample's ChunkOffset is set to the entry's first chunk plus (j - firstSample[i]) / samples-per-chunk. That value is a chunk number that the stco step turns into an offset. The math is right, but the names say the opposite of what the values are. The assignment `sampleNumber[i] + ...` looks like a sample index being stored as a chunk, which makes it easy to "fix" something that isn't broken.

I will rename the arrays to firstChunk and samplesPerChunk instead of adding more comments. Once the names describe the values, the explanatory comment says nothing new and can go. The comment on the ChunkOffset line still says something useful about stco, so it stays. description and firstSample already fit their meaning and keep their names. The read order, the byte reversal and the arithmetic all stay the same, so this is purely a naming change. The arrays are locals, so probably nothing outside this method refers to them, though a search is cheap.

Behaviour must not move at all. That includes existing edge cases such as a samplesPerChunk value of zero reaching the division. A test should parse a file whose sample-to-chunk table has several entries with different samples-per-chunk and description indices. It should then check that every sample's SampleDescriptionIndex and ChunkOffset come out the same as before the rename.